When Play Games Services refuses to record an achievement or a leaderboard score, the game is told that the report succeeded. Callers then treat a lost unlock or score as saved, and they have no way to retry it or show an error. Failures need their own notification, separate from success, for both achievements and leaderboards. There is a second problem: once an achievement load gives up after its allowed number of empty polls, every later load request also gives up, and the list never arrives. Each new request to load achievements should get its own full set of tries.

In the Android implementation, the handlers for a failed achievement report and a failed leaderboard report look up the network ID and then call reportAchievementSuccess and reportLeaderboardSuccess. That is a plain misreport. The Callbacks class has no failure actions, so I am adding reportAchievementFailed and reportLeaderboardFailed next to the success ones. Each defaults to an empty delegate, like the others, so existing consumers that never set them keep working. I prefer this to adding a success flag to the existing actions because that would change their signature for every caller. In the tests I wire the new callbacks into _calls with a distinct "failed" prefix so that failures and successes cannot be mistaken for each other.

The load problem comes from _loadTries. LoadAchievements sets _loadAchievements but never resets the counter. Once _maxLoadTries is used up, any later call starts out already exhausted. Resetting the counter inside LoadAchievements makes the limit count per call, and I am updating the doc comment to say so. Logout also needs to clear _lastLoggedInState. That way the login-state tracking probably sees the next sign-in as a fresh transition rather than missing it.

For tests, I am adding a case that first makes an achievement report the fake probably refuses, using a 42.7 percent value. It then signs out and reports a leaderboard score. The expected sequence is authenticated, then the two failed entries, with no success entries. I am extending the empty-poll theory as well: after the first load either succeeds or runs out of tries, I clear _loaded, call LoadAchievements again, advance one frame, and assert that the list arrives. The 5-empty-polls case is the one that shows the counter reset. I am renaming the theory to say "each load".